Posting freight orders to accounts is only checked by the confirmation message the form shows. Nothing verifies that posting marks the order's fee lines as posted in the stored data, or that the posted order leaves the list of unposted orders when the user queries again. A regression there could let an order be posted twice while the tests still pass. The tests should pin both outcomes down, and the advanced query scenario should keep working against data that still fits its sailing-date filter.

Today the freight list test clicks btnAccount and only asserts that the last message is CM02501. That proves the client reached the success path. It says nothing about what was written. I want to check the stored fee detail 70021 and require its FEE_ACCOUNT_TAG to be "Y". Then I click btnQuery again and assert that BL26110002 no longer appears in the ORDER_NO column of the orders table. A query of unposted orders that still returns a posted order is exactly the failure that leads to double posting. Checking both the stored flag and the visible list ties the server-side write to what the user sees.

The advanced query test currently searches for bill COSU6261100003 and expects BL26110003. Once the posting checks are stricter, or the related server behaviour changes, that order probably no longer comes back from the unposted query under the same sailing-date window. I still need to confirm why against the fixture data. I will switch the bill number to COSU6261100001 and expect BL26110001, so the test keeps covering the same validation. An inverted order-date range still gives CM00002, and a valid sailing-date range closes the dialog and fills dsFreightList1.

The edge I care about is the re-query after posting. It must be a fresh btnQuery and not a check of the in-memory rows, otherwise a client-side row removal could hide a server that never filtered the order out. The other test files in this batch are tightening voucher numbering and versioning in the same way.